The ammo and turret controller in the bubble play scene carries naming that misleads readers. A variable holding the Second slot is called firstSlot, another Second-slot variable is called slot3, a bubble colour value is called entityType, and a parameter is just d. Several methods also stash a value in a throwaway local only to return or pass it on the next line. This makes the slot logic harder to follow and invites mistakes when the code is next edited. Clean these up so names match what they hold, with no change in behaviour.

This is a readability pass on the ammo controller in SolneDex.Bubble.Play. The method that bothers me most is AutoFillTargetUpdate. It fetches the slot for BubbleSlotName.Second and stores it in a variable named firstSlot, then checks that slot's m_bubble, reads its m_targetBubbleSlot, and calls FillTargetSlot(null, -1). The code is correct but the name says the opposite. Anyone reasoning about which slot feeds which would read it as the First slot. The queue-count method has the same kind of slip: it pairs slot1 for First with slot3 for Second, as if a third slot were involved. I'll rename them to secondSlot and slot2 so each name matches the enum value it holds.

In InstanceTopAmmoInQueue, the value returned by _ammoManager.PeekAmmo(0) is compared to BubbleTypeColor.None and later passed to InstanceBubbleAmmo. It is a colour type, but it is called entityType, which suggests something else. I'll call it typeColor. That matches the parameter name PushBackTopAmmo already uses for the same kind of value. SetAmmoSwitchDuration takes a float named d; renaming it to duration is plain documentation. In CollectBubbleSlot, tmp becomes slots, and the upperIdx local goes away. The index is just (int)slot.order, and the name upperIdx hinted at a meaning it never had.

The other edits remove single-use locals. In DoLayout, cb and bound1 exist only to reach getBoundsWorld().max.y. GetBubbleAmmoSlot casts order to an int, indexes, and returns the result through two locals. GetBubbleAmmoInSlot fetches a slot only to read m_bubble. The inventory-consumption event is built into eve and published on the next line. UpdateQueueCountLabel holds the count in cnt before passing it on. Each of these becomes one expression.

I'm choosing rename and inline over larger restructuring on purpose. One alternative would be to merge the two near-identical slot checks in the queue-count method into a loop over slots. Another would be a helper for "slot occupied or dropping". Both are reasonable, but they change structure, and that is harder to review as behaviour-preserving. I want every edit here to be obviously equivalent.

The equivalence points I need to check are evaluation order and side effects. In InstanceTopAmmoInQueue, PopAmmo must still run before InstanceBubbleAmmo and only when the peek is not None. Returning the call directly keeps that order. The inlined Publish still builds the event with the same bubbleType and runs it only inside the Inventory check. In CollectBubbleSlot, the array is still sized by BubbleSlotName.Max, and each slot's m_moveDuration is still set in the same loop. The Log call and Shoot call after the publish are untouched. I'll also confirm that nothing else in the project relies on these locals or parameter names, for example through reflection or named arguments. The parameter rename on an internal method is probably harmless, but it still needs a look. No other files need to change.

No new behaviour means no new tests are strictly required. Still, existing coverage should pin down a few things. AutoFillTargetUpdate should fill the Second slot's target only when that target has no bubble, no incoming bubble, and is not busy. The queue count should equal AmmoCount plus one for each of the First and Second slots that holds or is dropping a bubble. InstanceTopAmmoInQueue should return null without popping when the queue top is None. If these checks pass before and after, the rename is safe.